Buying an avatar from the shop in the menu should take the gems, add the avatar to the player's items and put it on the player right away. The server should also remember that the player is wearing it, so the next login shows the bought avatar. Today the only check calls the buy and use requests directly and never goes through the shop screen the player uses, so a broken buy-and-wear path in the menu, or a worn avatar lost at the next login, would go unnoticed. The player should also still be able to switch back to another owned avatar.

The current test signs in, sets the player's level to 2, then calls `api.buyItem(3, …)` and `api.useItem(3, …)` itself. It checks 300 gems, item 3 owned, and `me.avatarId` equal to item 3's `pid`. That only shows the two requests work when called back to back. It says nothing about what happens when the player taps buy on an avatar in the shop list. It also never shows that the server keeps the worn avatar, because `me.avatarId` may only reflect what the client set locally.

I want the test to press the real button. So I'll build the slice of the menu scene the shop needs. That means the overlay canvas with a loading page, a dialog container with a dialog prefab, and a `MenuManager` with its profile images and a `ShopManager`. The manager stays disabled, because its Start builds the whole menu, which I don't want here. The avatar list is a `ScrollerHandler` on an `EnhancedScroller` and a `ScrollRect`. Its cell prefab is a `CellView` holding two `AvatarShopItem`s, and each item gets its status objects, back frame, price text and image. Then I find the item whose `id` is 3 among the scroller's children and call `BuyItem()` on it. Building this probably needs some of these fields to be assignable from the test, plus helpers such as `ui<T>`, `Program.dialogPrefab()` and `EngineLoop.RunUntil`. Those still need checking in the other files.

The buy now runs through callbacks and maybe a dialog. So I can't assert straight away: I'll wait with `EngineLoop.RunUntil` until `me.avatarId` equals item 3's `pid`, with a limit of 10, and assert that it returned true. Only then do I check the gems and the owned item. If the shop buys but doesn't equip, or waits on a confirm dialog that never closes, the wait fails clearly instead of hanging.

To show the server keeps the choice, I sign in again and expect `me.avatarId` to still be the bought avatar's `pid`. That only passes if the login profile carries the worn avatar from the server, not a value left over on the client. Whether that path needs a server fix as well needs a look in the other files. Finally I call `useItem(1)` and expect `me.avatarId` to become item 1's `pid`, so switching away from a freshly bought avatar still works.

There are edge cases to watch. The scroller has to create cells so that an item with id 3 exists; `Single` will complain if there are none or more than one. Each cell holds two items, so the data has to be laid out in pairs. Leaving `MenuManager` disabled keeps its Start from reaching for objects this setup never builds.